When a concept is linked to every employee and some employee already has that concept, saving that employee's row fails and the process stops. Employees who already have the concept should be skipped, processing should continue, and the final message should name them so the user knows who was left out.

Right now the loop adds the new row to TTbl5 and immediately calls BDTbl5.Update, then AcceptChanges. It saves after every row so that a cancellation keeps the rows already written for earlier employees. If an employee already holds the concept, the database probably rejects the duplicate. That exception leaves the loop, and the added row is still pending in TTbl5. Any later Update would retry that same row and fail again.

I'll wrap the Update and AcceptChanges pair in a Try. When it fails, I call TTbl5.RejectChanges to drop only the pending row. Earlier rows were already accepted, so they stay. Then I append the employee's name from Estado.EqtNombre.Text to EmpleadoSinConcepto, which the message after the loop reports. This is simpler than querying for duplicates before every insert. I catch broadly, which may also hide other kinds of write failure; that is worth a look. A test should link a concept that one employee already has and check three things: the other employees get it, no duplicate row appears, and the message names that employee.